After a channel change sends the client back to the login scene, the client is left disconnected and still flagged as mid channel change. The login scene should finish the channel change by connecting to the new channel, so the player isn't stranded without a connection.

Right now the login scene's Awake already calls ClientManager.Get().Connect() when the client isn't connected and the network is reachable. Nothing there clears ChangeChannelManager.Get().isChangeChannel, though. The follow-room test even asserts the broken end state: in Scene_Login, isChangeChannel is true and connected is false. The login scene is where a channel change ends, so the flag should drop once the new connection is made. I'll only clear it when Connect() reports success, by folding it into the same condition. That way a failed connect, or an unreachable network, leaves the flag set and doesn't pretend the change is done.

In the follow-room test, the expectations flip to connected true and isChangeChannel false. The duplicate-login test needs a look too. Its next load of Scene_Shop relied on the client still being disconnected. Now the login scene reconnects, so I call ClientManager.DisconnectInClient() before loading, which keeps the "Your account has connected from another device." popup check meaningful.